Several helpers in the random-number class break their own promises. With a repeat limit of 1, a value should be able to come at most twice in a row. But the run counter is not restarted when a new value comes, so legitimate repeats get rerolled. The same fault affects the float and required-number variants. When the required number is drawn naturally, it can still be rerolled away, so the promised gap is missed. GetUniqueRandomInRange can return more items than asked for. The sequence helper does not clear its loop counter when it wraps. Each should behave as documented.

In GetRandomNumber with ContinuesNoTime, an accepted draw is handled in this order. FilddVal.lastValue is set to ranNo, FilddVal.Count is incremented, and then every HoldRendomSettings entry for the variable whose lastValue differs from ranNo has its Count zeroed. Because FilddVal already holds ranNo by the time the reset runs, it never matches, so its Count is never cleared. The counter just keeps growing across different values. Soon every repeat looks over the limit, and with ContinuesNoTime 1 a value can effectively never come twice in a row. The fix is to run the reset before lastValue is overwritten. A change of value then zeroes Count, and the increment brings it to 1. A repeat of the same value is untouched by the reset, so it still counts up. The same ordering bug appears in the required-number overload and in the float variant with HoldRendomSettingsFloat and Fvalue, so all three get the same reordering. I also update the doc comment to say that a new value restarts Count at 1.

In the required-number overload, a natural draw of RequiredNo removes its RequiredNoList entry and then falls through to the repeat check. That check can reject it and reroll. The counter has been reset, but the number is not returned, so the gap can exceed what the caller asked for. A forced RequiredNo is already returned directly. So I do the same for a natural hit: I zero the Count of this variable's entries holding a different value, then return ranNo immediately. This keeps the guarantee simple: the required number is never rerolled away.

GetUniqueRandomInRange has a fallback. Once maxLoop passes 15 it adds RanDom even though that value is already chosen. But it does not bump CurrentCount or reset maxLoop. Since the loop probably runs on CurrentCount, every later pass adds again while maxLoop stays above 15. The list can then end up longer than NoRandomNumbers. The fix is to count the forced add and reset maxLoop to 0. The doc comment then has to admit that values differ unless 15 draws in a row hit values already chosen, in which case the 16th is taken anyway.

In the sequence helper, the wrap-around branch sets isStart back to true and returns Sf. It leaves LoopCount at its old value, so the next cycle probably starts with a stale count. Resetting LoopCount to 0 there makes each cycle begin cleanly. The expected 0, 1, 2, 0 output should still hold, but that test must be rerun to be sure.

Tests should pin down several things. With (0, 2, 1, "pair") over 40 draws, more than one adjacent pair should be equal, and no window of three should be a single value. With (0, 10, 5, "gap", 7, 2) over 60 draws, every window of three should contain 7. Twenty calls of GetUniqueRandomInRange(0, 10, 10) should each return exactly 10 items; the forced fallback makes that range likely to trigger it. The existing no-repeat, required-number and uniqueness assertions should keep passing.